When a single save payload gives two entities the same client-side alias id (such as '#n'), the save should be rejected with a clear user-facing message saying the alias has been used twice. Nothing from that payload should be written. Otherwise ambiguous references could silently bind to the wrong entity.

The validation test for the save endpoint already covers bad payloads: an oversized barcode, a missing SubjectClass, and a lookup alias without a leading '#'. Each must raise a UserMessageException, and afterwards Core_Note must stay empty. What it does not cover is two entities sharing the same alias id inside one request. I want that pinned down: two Note entities both with id '#n', each otherwise valid, with subjectID and subjectClass set so no other rule fires first. The expected message contains "has been used twice".

I still need to check that the save logic really detects duplicate aliases while it builds its alias map. If it doesn't, I'll add the check there and throw a UserMessageException before any insert runs. I'm placing the new assertion before the existing Core_Note count check, so the test also proves that neither note was persisted.